The spawning code in LevelController, which places enemy officers, hostages and captives, produces compiler warnings. Each spawn call stores the new object in a local variable that is never read afterwards. I'd like these warnings gone so the build output stays clean and real warnings stand out. Spawning behaviour must stay exactly the same: same prefabs, same positions, same counts.

Right now each spawn loop calls Instantiate with a prefab from _npcController: EnemyOfficerPrefab, HostagePrefab or CaptivePrefab. The position is taken from CoverPoints[i].transform.position, and the rotation is Quaternion.identity. Each result is cast with "as GameObject" into a local named clone. Nothing reads clone after that, so the compiler flags an assigned-but-unused variable in three places. The simplest fix is to call Instantiate as a bare statement and drop both the variable and the cast. Another option is a discard assignment or a pragma to silence the warning. I prefer the bare call because it's the clearest way to say the return value isn't needed, and Unity still registers the object in the scene either way.

The loop conditions stay as they are: the n counter, the check that the cover point's root name matches the current mission base, and the captive loop running to numberOfCaptives. SetCaptivesToKill still runs afterwards. I'm not fixing the captive loop's possible out-of-range index when there are fewer CaptivePosition objects than captives, because that's a separate concern. There isn't much to test beyond a clean compile without those warnings, plus a check that a level still spawns the expected number of each NPC type at the cover points.